The IG user control does not build. Its partial-class files disagree about the namespace of the XCAD2D drawing library: some import Termolog.XCAD2D and others BRALEREX.XCAD2D. Several fields and properties, such as TabControlAdv1, D2DImpianto, p_LastShape, p_Clone and p_Pompa, are declared in more than one partial file. The IG partial files need to agree on Bralerex.XCAD2D and declare each member once, so the control compiles again.

In this file the XCAD2D imports use the Termolog prefix, and the ETIPOSNAP reference in the snap-reset code is fully qualified the same way. The file also declares TabControlAdv1 and D2DImpianto as WithEvents fields. The drawing library's root namespace is probably Bralerex now, so every Termolog.XCAD2D reference must become Bralerex.XCAD2D, including the fully qualified Designer2D.ETIPOSNAP.nessuno. The TERMOLOG.Archivi and TERMOLOG.IG namespaces of this project stay as they are. In the sibling partial files, the BRALEREX.Archivi/IG/Strumenti prefixes go back to TERMOLOG, because only the XCAD2D library is Bralerex. Any remaining fully qualified Termolog.XCAD2D uses elsewhere still need a look.

I also drop the two field declarations here rather than renaming them. They are almost certainly declared again in the designer-generated partial, and a second WithEvents declaration of the same member across partial files is a compile error. The designer file is the natural owner, so hand-written copies go. The same applies to the duplicated p_LastShape, p_Clone and p_Pompa in the other partials, and probably to some unused properties as well. A clean build of the project is the test, along with a quick check that D2DImpianto events still wire up through their Handles clauses.